The shared logging event type in the core utilities no longer offers the member these forms use for errors; its error category now goes by a different name. As a result, the catch blocks in this form that log exception details, including report initialization failures, refer to a value that no longer exists, and the project does not build. All of this form's error logging should use the current error category. Messages, method and class names, and the error shown to the user should stay the same.

Each catch block in this form builds a message in a StringBuilder (`sb`) from the exception message, plus the inner exception message when there is one. It then calls `Program.LogEvent` with `REventType.Error`, the current method name and the declaring type name, taken via `MethodBase.GetCurrentMethod()`. One block also shows the user "Report initialization failed with the following error" through `Msg.ShowError`. The break is probably that the error member of `REventType` is now `iTError`, so every `REventType.Error` reference fails to compile.

The fix is to change only the enum argument to `REventType.iTError` in the four calls here. I could add an `Error` alias to the enum so callers stay untouched, but other forms are moving to the new name in the same way, some through the qualified `Core.RUtil.REventType`, and an alias would leave two names for the same category. Any other mapping would also still need a look, because the log may sort or filter entries by event type. The message text, the inner-exception handling, the `finally` blocks and the user-facing `Msg.ShowError` call stay as they are.

Other call sites across the solution need the same edit, and a search for `REventType.Error`, in both short and qualified form, should find them all. Another form also needs `FormMode.Read` changed to `FormMode.ReadRecord`, probably part of the same update to the shared library. A test should force an exception in one of these handlers, for example report initialization, and check that the logged entry has the new error type, the full message with any inner exception text, and the correct method and class names.